The PDV tests stop once an NFC-e sale is authorized by SEFAZ. Several everyday counter flows have no coverage: cancelling an authorized NFC-e from the notes list (F3), returning a finished sale from that list (F5), and importing an open restaurant tab into the PDV and paying for it. A regression in any of these would reach the store unnoticed. It would show up as wrong fiscal state, missing customer credit or wrong stock. I want end-to-end tests that drive these flows through the real screens and check what ends up in the database.

The existing test `Venda_em_NFCe_e_autorizada_na_SEFAZ` opens the cashier, sells and finalizes. It checks that the sale has `CStat` 100, a protocol, and a `SaidaXml` row with the same `ChaveDFe`. That is a good starting point for cancellation, because a sale must be authorized before it can be cancelled and the local SEFAZ setup is already in place. So I will extend that test and rename it, not write a second one that repeats the whole authorization. In the extension I call `btnNotas_Click` on the PDV control, the way uscPDV opens the list. The `Respostas` helper handles `frmNotas` and, nested inside it, `frmNFCeCancelamento`. There the test fills `txtCancelamento` and clicks its `btnCancelar`. The cancel button is probably gated by a permission, so I set `Dados.Usuario.CaPdvCancelarVendaFinalizada` first. The notes window probably stays open after the cancel, so the handler closes it itself.

For the assertions I open a fresh connection so that nothing cached from the earlier `db` leaks in. I then check four things. The `Saida` is `Cancelado`. The `SaidaXml` is `Cancelada` and `xCancelamento` holds the justification that was typed. The stored `XmlCancelamento`, read through `Help.ArquivoBlob.ByteEmString`, contains `<cStat>135</cStat>`. Checking for that code proves the cancellation event was actually registered and not just flagged locally.

The return gets its own test. It sells product 101 to customer 7 and pays "1000" in cash through the existing `Pagar` helper. Then it presses `btnDevolucao` in `frmNotas` and `btnDevolver` in `frmDevolucao` with every item left ticked. My understanding is that this creates a new open sale with negative quantities. That sale is finished through `frmFinalizacao` by clicking `btnFinalizar`, with no payment added, because the total is negative. The test then checks four things on the last `Saida`. It is finalized. Its single item has quantity -1. Exactly one `Credito` exists for customer 7, for 10, tied to that sale. Stock of 101 in `Dados.Config.DavEstoqueId` is back to 0. That last check shows the sale and the return cancel each other out.

The tab test writes a `Comanda` for table 5 straight into the database, the way the restaurant screen saves it. It holds one `ComandaItem` of product 102, two units at 2.5. The test presses `btnImportar` in `frmComandas` through `btnComandas_Click`. The import closes the tab first and asks for confirmation, which I expect the helper to answer Yes. `lblSubtotal` should then contain "5,00". After paying in cash, the checks are: the sale is finalized at 5, the tab is `Finalizada` and linked through `SaidaId`, the sale item has quantity 2, and stock of 102 is -2.

These tests open nested modal windows. If one step fails, a window can stay open and block the next test. So `Respostas.Dispose` should also dispose every form still listed in `Application.OpenForms`. Two older handlers, in the finalization test and in the time-clock edit test, should click through `BeginInvoke` rather than inside the timer tick. Otherwise the timer cannot answer the confirmation those clicks raise. The Zallarel tests should also set `ApiZallarel.URL`, `URLSegura` and `Zallarel.Dados.URL` themselves. Other test classes point these static addresses at servers of their own, and the order in which tests run should not matter.

What the tests must pin down is the resulting persisted state. That means the fiscal flags and the status code in the cancellation XML, the credit row with its customer, value and sale, the stock balances, and the link from tab to sale. On-screen details are only worth asserting where they are the visible effect, as with the subtotal after an import.